The spring and autumn consumption block setups, and the annual demand block setup, link tiers 2 and 3 to the previous tier's carry-over name twice. The first link is written while the blocks are still being built, before the rate-specific switch has settled the names. For spring and autumn, the same link is written again after the switch. The early copy does nothing useful and suggests that the linkage depends on the early value. I want each tier's link to be set once, from the final carry-over names, with results unchanged, so the setup reads clearly and can't drift.

At present, when spring and autumn consumption blocks are built, `othersourcevariable` is assigned for `springblockelectric[1]` and `[2]` (and the autumn equivalents) from the previous tier's `remainingintovariable` while each tier is still being filled in. The same assignments are then made again after the switch that sets rate-specific names such as "BlockSpringWater3" and "BlockAutumnWater3". A comment above the assignments that follow says the remaining setup runs last, after the charge and carry-over names are fixed for the rate. The first assignment of each pair is therefore always overwritten.

The early assignment also misleads. It is a copy of a string as it stands at that moment. If anything later renames an earlier tier's `remainingintovariable`, the early copy goes stale. Only the later assignment keeps the link right. Someone reading the early line, with its comment "Links this block to the name the previous block passes its remainder into", could reasonably think that line is the one doing the work. They might then add a rename after it, or remove the later pair as a duplicate. Removing the later pair is exactly the wrong choice.

My plan is to drop the early `othersourcevariable` lines for tiers 2 and 3 in both seasons and move the explanatory comment onto the post-switch pair, where the link is actually decided. The other option would be to keep the early assignments and drop the later ones. I reject it because the link has to be made after names are final, and only the post-switch position guarantees that. Deleting the early lines is also the smaller change. The removed seasonal consumption lines were indented with tabs, unlike the rest of the file, so dropping them tidies the indentation as well. I will write the moved comment with spaces.

The annual demand block needs more care. There, `blockdemand.blockelectric[1]` and `[2]` also get their `othersourcevariable` early, and I am removing those lines too. Before I do, I need to confirm that this method sets both links again after its own naming is finished, as the seasonal consumption methods do. If it does not, I must add that assignment there, or tiers 2 and 3 will lose their source entirely. The same reasoning covers the sibling files that build the summer, winter and spring demand blocks and the annual consumption blocks. Their early links are being removed in the same way and need the same check.

On edge cases, I will check each branch of the switch, including any default branch. Every branch must still reach the post-switch assignments, so that the link is written whichever rate type is chosen. Where a branch does not rename a tier's carry-over name, the later assignment gives the same value the early one did, so nothing changes. Where a branch does rename it, the later assignment already wins today, so output is unchanged in that case as well. The early line for tier 3 read tier 2's `remainingintovariable` before "blockspringv2" or "blockautumnv2" could possibly be overwritten. Nothing depended on that ordering once the later line ran.

A test should build each season's blocks for every rate type the switch handles. For each case it should assert that `[1].othersourcevariable` equals the final `[0].remainingintovariable` and that `[2].othersourcevariable` equals the final `[1].remainingintovariable`. It should also confirm that neither link is null. The same checks belong on the annual demand block, to catch a method that turns out to have had no later link.